The public method on CHidDevice that registers a window for USB HID arrival and removal notifications is misspelled "Regiseter…". The same typo appears in the RegiseterToWindow wrappers on the device classes and in the file header comment. Callers have to type the misspelling, and the API reads badly. It should be spelled "Register" everywhere.

RegiseterUsbHidDeviceNotificationToWindow builds a DEV_BROADCAST_DEVICEINTERFACE filter so that a window receives WM_DEVICECHANGE for HID interfaces, and it returns a zero handle on failure. Its behaviour is fine. Only the name is wrong, and the header comment repeats the misspelling. I could add a correctly spelled alias and keep the old name. But the callers I know of are the device classes' RegiseterToWindow wrappers, and those carry the same typo. So I'd rather rename the base method and the wrappers in one pass than leave two names alive.

A rename breaks callers, so I need to update the RegiseterToWindow forwarders on each device class and the main form's constructor, which registers BY2012HT, BY2012HTSC, HT550Device and HT225Device. I'm leaving the "Recieve" parameter misspelling alone to keep the scope small. A project-wide search for "Regiseter" afterwards should turn up nothing. A successful build plus device hot-plug still reaching WndProc is the real check.